The drawing library this project uses now names its shape-type enumeration members in Japanese. The old English names (Text, Image, Arc, Circle, CustomCircle and others) are gone. The DXF export dialog still compares shape types against the English names, so it no longer builds. The export path has to compile again against the current library and behave as before. Text must still be brought to the front after copying, image shapes must still be expanded into their unit shapes, and arcs and circles must still be rotated along with a rotated image.

DXFExportDialog branches on SdoShapeTypes in several places. The shape-copy loop skips one kind of circle, then offsets each copied shape. It handles text shapes tagged with a Comment, and afterwards calls ZOrder(0) on every text shape so text sits on top of the full copied set. Three separate loops over page.Shapes look for image shapes and replace them with the shapes behind them. Two rotation blocks switch on Arc, Circle and everything else. Arcs get their centre rotated and both angles shifted by the radian. Circles only get their centre rotated. Other shapes have each vertex rotated. A final pass after scaling picks out text shapes to adjust their height.

The problem is not in this logic. The enumeration it refers to has changed underneath it. Text is now テキスト, Image is イメージ, Arc is 円弧 and Circle is 円. The other files being updated use the same vocabulary: 線分, ポリライン, 直角ポリライン, 長方形, 楕円, グループ, CADページ. Every member access to an English name in this file is now a compile error.

Each English member in this file has to be swapped for its current equivalent, with the surrounding code left alone. I considered wrapping the comparisons in helper predicates or local aliases so a future rename touches one place. That would add an indirection the rest of the codebase does not use, since the sibling files compare against the enum members directly. So I keep the direct comparisons and only change the names.

The mapping is one-to-one except for CustomCircle. The copy loop skips that type before calling shapes.Add, and I find no separate custom-circle member in the current enumeration. The nearest member is 円, which is also what Circle becomes in the rotation code. If 円 now covers both, the skip in the copy loop would drop every ordinary circle from the export, not just the custom ones. I need to check in the library how the former custom circle is represented now. Is it its own member, a subtype of 円, or a property on the shape? The skip has to go on that, not on all circles. The rotation Select Case blocks only make sense if 円 means the plain circle, whose rotation just moves its centre.

Other places need the same attention. Other files are being converted at the same time, and any remaining English member names anywhere in the project will keep the build failing, so a full search for SdoShapeTypes. is needed. While converting those, each mapping should be checked for meaning, not just compiled. A member chosen because it looks close, for a circle, a rectangle variant or a polyline variant, can compile and still change which shapes a branch catches.

A test should export a page that holds text (with and without a Comment tag), an image whose Image.Tag is set, an arc, a circle and a polyline. The image is rotated by a non-zero angle. The test should assert that text ends up in front after copying, that the image is replaced by its unit shapes, and that arcs have their angles shifted while circles only have their centres moved. It should also assert that ordinary circles are still present in the exported set, and that text height is adjusted after scaling.